The IL hook code for item statistics is hard to read and review because its locals have vague or misleading names. A ChainContext local is called `tinv`, a name used elsewhere in the file for tracked inventories. Boolean flags are called `bool_var`, and a SourceInflictor local is literally named `var`. The HeadHunter callback also casts an inventory to bool when a plain truthiness check would do. I want these hooks to read clearly, with each local named for what it holds, and the emitted IL and in-game behaviour left exactly as they are.

The hooks here use MonoMod IL cursors to inject ChainContext and SourceInflictor scopes around bleed, ignite and delayed-blast logic. They work, but the local names hide their meaning. In the void bleed hook, the crit-bleed hook and the elite ignite hook, the ChainContext created by `AddNewVariable<ChainContext>` or returned by `EmitChainContext` is stored in `tinv`. In the HeadHunter `func` further down, `tinv` is the `out` variable from `TryGetTrackedInventory`, so it means a tracked inventory there. Using the same short name for two unrelated types in one file makes the `DoUsingContext` calls look like they take an inventory. I'll rename every ChainContext local to `context_var`, which also fits the `_var` suffix these hooks already use for IL locals.

The boolean locals need the same treatment, and the name should say what the flag means. In the crit-bleed hook, the flag starts false before the `HasProc` test. It is then overwritten with a copy of `DamageInfo.crit`, made with `Dup` and `Stloc`, and later loaded for `get_chain`. So it is the crit state on that path, and `is_crit_var` says that. In the ignite hook, the flag starts false before the IgniteOnHit check. It is set true just before the `Brfalse` after the `AffixRed` buff load, then passed to `func` when building the context. That marks the elite (red affix) ignite path, so `elite_ignite_var` fits. In the generic source-inflictor helper, the local named `var` is legal because `var` is only a contextual keyword, but `c.Emit(OpCodes.Ldloc, var)` is confusing to read. It becomes `inflictor_var`.

I considered also restructuring the nested `TryGotoNext`/`TryGotoPrev` blocks into guard clauses, but that would mix logic movement into what should be a pure rename and make review harder. Every instruction, operand and cursor move stays the same. Only the C# identifiers bound to the `VariableDefinition`s change, and those names never reach the emitted IL, because `AddNewVariable` creates unnamed locals. So the generated method bodies should come out the same.

The one change that is not a rename is in the HeadHunter callback: `(bool)damageReport.victimBody.inventory` becomes `damageReport.victimBody.inventory`. The inventory is probably a UnityEngine.Object, whose implicit bool operator does the same destroyed-or-null check as the explicit cast. So dropping the cast should not change behaviour. It only removes noise and matches how such checks read elsewhere. I should confirm the type has that conversion so the code still compiles without the cast.

The wider cleanup touches other hook files in the same spirit. There, `cmv` becomes `master_var`, `cmditemcount` becomes `commandItemCountType`, the misspelled `modifiedLGCreateToolip` is corrected, and fully qualified `Mono.Cecil.Cil.OpCodes` and `Lanrania.log`/`Lanrania.Hook` are shortened. Those need matching `using` directives, which should already be in place wherever the short forms appear. In this file I just need to rename every reference inside each scope, in the `Stloc`, `Ldloc`, `Ldloca` and `DoUsingContext` uses alike. A missed reference would not compile, so the compiler catches the obvious mistakes.

Since the IL should not change, verification is about equivalence. After building, the hooks should still apply without reaching their failure logging branches. Bleed from Needletick and from crit-driven Tri-Tip should still be attributed to the right item chains. Ignite from the red elite affix should still be credited through the elite flag, and the delayed blast that HeadHunter handles should still be attributed as before. Comparing the hooked method bodies before and after would confirm identical instruction streams, which is the strongest check that this stays a naming-only change.